Application.Download and Application.DownloadAndOpen do not work end to end today. The browser is told to navigate to a URL, but fetching it does not return the file. The download request is probably not tied back to its session, and its options are not read the way they are sent. A download should return the file's bytes with its name, as an attachment or inline when opened. The completion callback should then run on the next event.

The download branch of the request handler reads its options as x.file, x.inline and x.callback. The URL that the navigate action carries probably names them path, open and id, so the handler sees an empty file and gives up. Session lookup has a related gap. The resource id in the query string is mapped to a session only for Load and Postback. A download fetched by plain navigation probably arrives as ServiceType.None and finds no session. I will read path, name, open and id in the handler. I will also let ServiceType.None resolve the session through ResIdToSessionId, the same way the other two services do. I prefer this to changing what the client sends, because the handler's reading is the side that disagrees, and it keeps one URL format.

For the test, I give the pipeline's label a click handler. It downloads report.txt with a callback that writes the name it receives into the label's text, then opens the same file in "_blank". After writing the file into the content folder, the test fires execute on the label. It collects the two navigate URLs and fetches both with a WebClient. It checks the body and that Content-Disposition is "attachment; filename=report.txt" for the first and "inline; filename=report.txt" for the second. A following empty event must carry the label's new text, "report.txt", which shows the callback ran.